On Android, the AudioPlayer control inside an audio activity shows an empty placeholder instead of its real template, so there is no play button for the learner to press. The AudioPage test can only pretend playback by setting the card view model's IsPlaying flag directly. The AudioPlayer should render the template written in its XAML, so that tapping its play button really starts the card's audio file through the media manager. The test should be able to check that, because today a broken player goes unnoticed.

Right now every resource dictionary template class in this file returns MissingTemplate.Content() from Build(), and that includes the AudioPlayer's template class. The control is therefore built with no PART_PlayButton and nothing that could start the media manager. The template itself exists in Learn_English_Library/Views/Controls/AudioPlayer.xaml. I will only implement the AudioPlayer entry and leave the other classes alone.

My plan is to read the XAML the same way the page XAML is read. I open the embedded resource "007_LearnEnglish.src.Learn_English_Library.Views.Controls.AudioPlayer.xaml" from the assembly of MissingTemplate and pass its text to XamlReader.Load. I expect that to give back a ResourceDictionary holding exactly one Style. From that style I take Setters[0] as the Template setter and call LoadContent() on its ControlTemplate. Using Enumerable.Single and Setters[0] makes the code assume a lot about the file's layout. If someone adds a second resource or reorders the setters, it throws instead of quietly building the wrong thing, and I think failing loudly is better here. Writing the view tree out by hand in C# is the other option, but it would drift away from the XAML. I also still need to confirm that the resource name matches how the library project embeds the file.

The test in the other file changes to match. It waits until a child AudioPlayer whose DataContext is the card can be found. It then clicks the button named PART_PlayButton and waits for CrossMediaManager.Current.State to reach Playing. Finally it checks that the current media URI matches the local file path for card.Card.AudioAssetId, and after that it expects progress to be OK. That pins down both that the template loads and that it is wired to the right asset.